A sprite defined in an XML file with several Sprite elements picks up animations that belong to later sprites, because it keeps reading past its own closing tag. Sprites also never report when a non-looping animation finishes, so a caller cannot react to it. Loading content should also work when the resource files are read-only. Each sprite should read only its own animations, and it should raise its finished event.

LoadSprite expects the reader to be on a Sprite element and then loops over Animation children. The loop stops only at an end tag for "TileSet" or at the end of the document. A Sprite element has no such child, so the reader runs through sibling Sprite elements and collects their animations as well. The fix is to stop at the closing "Sprite" tag, and the doc comment should say the same. A nested TileSet end tag, if one ever appears, no longer ends the loop early, which is the behaviour I want. Separately, createAnimation builds an AnimatedTile but never subscribes to its OnFinished. I'll hook it to OnTileAnimationFinished there, so every animation created through this path reports back. Presumably that handler raises the sprite's OnAnimationFinished. The file is also opened with FileMode.Open only, which defaults to read-write access. I'll request read access explicitly, and the other loaders get the same change.

A test should build two Sprite siblings and check that the first sprite holds only "StandSouth". It should also run a two-frame non-looping animation and check that the finished event fires once, and that changeAnimation restarts on the first frame.